Two behaviours have no test that guards them. The checkbox list adapter, once filtered, should keep following its underlying table: if a row is deleted and another matching row is added afterwards, the count and the displayed text should reflect that. And when a list of files is compressed with `Ldx_File.Compacta`, non-text files such as a SQLite database must come out byte-for-byte identical, and the source file must be released so it can be opened exclusively afterwards. Regression tests are wanted so neither behaviour can silently break.

The test class already exercises the data layer: a `DataTable` wrapped in `Ldx_DbDataTable`, filtered, then read through `RecordCount`, `First` and `FieldByName`. What it does not cover is `Ldx_ListAdapter_CheckBox` after `Filtrar`, or `Ldx_File.Compacta` at all. Both can fail in ways that are easy to miss. An adapter might copy the filtered rows once and keep showing stale data. A compressor that reads files as text, or that leaves a stream open, would damage a backup or lock the database. I am adding tests only; whether the production code handles these cases still needs checking when the tests run.

For the adapter, I build a two-column table with "MERCADO UM" and "PADARIA DOIS" and filter with `DSRAZ LIKE 'M%'`. After the adapter is ready I delete the first row and add "MERCEARIA TRES". The filter should then match exactly one row, so `Count` must be 1, and the first view must be a `LinearLayout` whose first child is a `CheckBox` with that text. This catches both a stale copy and a deleted row that still appears. I finish by calling `Looper.MainLooper.ProcessaPendentes()` so any posted work runs inside the test. Casting the view to a layout with the checkbox at child 0 assumes the adapter's layout. If that layout is different, I adjust the test, not the adapter.

For compression, I write a small array into a fresh temp folder named with a GUID, so runs cannot collide. The bytes include 0x00, 0xFF, an invalid UTF-8 pair (0xC3 0x28), a lone 0x80 and a CR LF pair, so text decoding or newline conversion would change them. `Compacta` takes the zip path, a list of files and a `ref` message string, and it must return true. I then open the archive with `ZipFile.OpenRead`, find the entry named "pckdb.db3", and compare its bytes exactly. That name also checks that entries are stored by file name only.

To check the handle is released, I open the source with `FileShare.None`. A leaked stream would make that open throw. I then delete the folder. The new tests need `System.IO`, `System.IO.Compression` and `System.Collections.Generic`. `Guid` is written as `global::System.Guid` because the namespace `Tests.System` hides the plain `System` prefix.